The projectile engines read and write projectile motion through accessors whose names, such as __n394dc93683aa5f23cc12c51d and __n800aba5552dd48e9fa275166, say nothing about what they return. Anyone reading the re-aim, position and hit-sweep logic has to look up each one to learn that it means the start point, the control point, or the launch position. The motion interface also carries a set of duplicate aliases that add nothing. I want the engine code to use the plainly named motion accessors, and the redundant aliases gone, with projectile behaviour left exactly as it is.

Today this engine's tick measures the distance from the motion's start point to the transform using __n394dc93683aa5f23cc12c51d(). When the activation is locked, it unlocks it and predicts the target player's position as position plus velocity times sinceLast. It reads the launch point through __n25f7e862c9a1ff18eba48981() and shifts the start point by the difference using __n5b44d5b788bb14939291395f(). Placement and the hit sweep call ComputePosition with __n394dc93683aa5f23cc12c51d() and __n800aba5552dd48e9fa275166() plus node.matchmaker.gravity. The sweep evaluates at elapsed and at elapsed plus Time.fixedDeltaTime. On the ProjectileMotion interface, each of these unclear names is a default method that only forwards to GetStartPosition, SetStartPosition, GetControlPosition or GetLeftPosition. So the problem is readability, not logic.

The fix is to call the named accessors directly and delete the forwarding members from the interface. That includes GetOrigin and the opaque wrappers for GetRightPosition and GetSpeed. I considered keeping GetOrigin as a friendlier alias, since the interface comment already calls the start point the origin. But two names for one value is the same confusion in a milder form, so GetStartPosition alone stays. Because every wrapper was a pure pass-through, each call site maps one-to-one. The argument order into ComputePosition stays the same: start, then control, then gravity here. The re-aim still adds the offset to the current start point rather than replacing it.

Deleting the aliases means every caller across the project must move at once or the build breaks. ProjectileTickEngine, ProjectileEngine2 and ProjectileVisualsEngine use the same wrappers and need the same substitution. That covers IsBehind's dot product, the squared-range check and the visuals' origin-distance reads. Anything calling GetOrigin, or the right-position and speed wrappers, still needs a look, since I have not traced those usages here. Other opaque names such as the one on ProjectileVisuals belong to a different interface, and I leave them alone.

Behaviour should not change, so the compiler is the main guard against stale callers. A test should pin down that a locked projectile, given a target with known position and velocity, ends up with its start point shifted by exactly the predicted target minus the launch position, and is unlocked afterwards. It should also check that the transform position after a tick equals ComputePosition of the elapsed time from start and control. Finally, the sweep's two sample points should be one fixed step apart, so the results match what the old accessors produced.